The real-name agent integration tests are fragile and repetitive. Two tests copy the same boilerplate: they subscribe to GetRealNameEvent, call Start, unsubscribe, and then check which fetch results arrived. The pending-binding test uses tight timings, so the server's pending window and the test's wait race each other. The play-time test polls the backend with a blocking `.Result` inside a synchronous condition. I want these tests cleaned up so they are easier to read and stop flaking intermittently. Their coverage and assertions should stay the same.

Today two tests build the same pattern inline. One test first sets real-name info on the server. The other points DefaultRealNameSvr at a closed port. Each creates a List<bool>, wraps fetched.Add in an Action<bool>, hooks it onto EasyRealNameAgent.GetRealNameEvent, awaits EasyRealNameAgent.Start() inside try/finally so the handler is always detached, and then asserts on the list. The only difference between them is the expected contents: a single true in one test, a single false in the other. That block should become a private static async helper in the test class that returns the list, so each call site becomes one assertion. The try/finally stays. Without it, an exception from Start would leave a handler attached to a static event and leak into later tests.

The play-time test waits for background calls with TestEnv.WaitFor, passing lambdas such as `() => RealNameApi.Instance.GetPlayedTime(Device).Result.Date > 0`. That blocks a thread on an async call every 50 ms. It is ugly, and depending on the synchronisation context it can stall. The clean fix is to let WaitFor accept a Func<Task<bool>>, so callers can write `async () => (await GetPlayedTime(Device)).Date > 0`. In the helper file I add that overload as the real implementation. The existing Func<bool> overload forwards to it by wrapping the result in Task.FromResult, so other callers keep compiling.

Restructuring the loop is also a chance to evaluate the condition once on success instead of twice. The old loop tested it in the for header and again in the return. The new loop tests it, returns true on success, then delays 50 ms, and does one final check after the loop ends. This means dropping the `milliseconds` parameter and fixing the budget at 5000. Before doing that I need to confirm that no caller anywhere passes a custom timeout. If one does, I either keep the parameter or adjust that caller.

The pending-binding test starts the server with pendingSeconds: 6. It verifies that VerifyRealNameInfo returns (false, "等待实名结果返回中") and that PlayerBirthNameData.IsPending is set. It then sleeps 2500 ms, calls EasyRealNameAgent.Update(1), and waits for pending to clear. The margins are thin: a slow setup or a slow first request eats into the window before the assertions run. I am widening both sides to pendingSeconds: 8 and a delay of 4500 ms. That gives the early "still pending" checks more room, and the later fetch still has WaitFor's 5000 ms budget to see the resolution. I keep PendingRequestInterval = 0 so Update triggers the fetch immediately.

An edge case with the new WaitFor: if the async condition throws, for example because the local server is still starting, the exception now propagates through the await rather than through .Result. That means it surfaces unwrapped instead of inside an AggregateException. For these tests that is acceptable, and it gives clearer failures. I also add the System.Collections.Generic using so the helper can write List<bool> without the fully qualified name that the inline copies used.

The tests should still pin down the same behaviour. A successful Start raises GetRealNameEvent exactly once with true and yields PlayerType.Adult with DataFrom.BraroNiaServer. An unreachable server raises it once with false and leaves the player a Visitor. Pending binding resolves to Adult after a later Update. Purchases reach the backend as a PurchaseAmount of 30. None of the expected values change, only how the tests wait for and collect them.